The help window shows nothing for many block kinds. Gates such as "and" work because their picture resource has the same name as the block kind. Inputs, outputs, timers, constants, shutters and several other blocks have their pictures stored under different resource names, so asking for help on them fails. Help should show the right picture for every block kind that has one.

Right now SetPicName hands the block kind name straight to Properties.Resources.ResourceManager.GetObject and returns false when no Image comes back. That only works when the resource name equals the kind name. For "bi", "oi", "tk", "hv", "tvc", "const", "shutter" and others, the picture is stored under a different name ("ix", "ox", "tkx", "hx", "voc", "_const", "roleta" and so on), so help fails for them. I'll add a static dictionary from kind name to picture name and look the kind up first, falling back to the name itself when there's no entry. The alternative is renaming the resources, but that would touch the resources and everything that uses them. Kinds whose names already match keep working through the fallback. A mapped name that turns out to be wrong still makes the method return false, just as it does today.

The existing test only covers "and", whose names already match, so I'll change it to place a "bi" input, choosing the first answer in its dialog. It should click the centre of the node's bounds instead of a fixed point. From the tree it should select the first child of Nodes[4] instead of Nodes[2]; that group probably holds one of the renamed kinds, which I still need to check. The help window must end up visible in both cases.